The inventory window, and several other game windows, still attach their controls and look up other windows through the old GUI library calls: an append-operator on the child collection and a `get_Item` method keyed by window name. The GUI library's API has moved on, so this code is out of step with it and needs bringing in line. It must build and behave exactly as before: same coin icons and labels, same hidden action buttons, same item list, and same interplay with the shortcut bar, cell-items panel, recipe and hero windows.

The constructor builds the inventory from scratch. It creates gold, silver and copper icons with a label beside each, the Recycle, Drop and action buttons (hidden at first), an `ItemsListUI` over the player's bag, and the A–Z sort button. Each control is attached with `this.child += control`. Elsewhere the window reaches its neighbours by name through `Gui.instance.get_Item("cellitems")` and `get_Item("winshortcut")`. `set_winchildren` attaches the recipe and hero windows to this window's parent with `Parent.child += ...`.

The need comes from the GUI layer, not from this window's logic. The other files that change alongside this one make the same move. They call an `add_child` method and use a string indexer on `Gui.instance`, and they also replace property setters such as `color` and `default_animation` with setter methods and rename the gamepad elements. So the game code has to follow the library's current shape. I will change every attach to an `add_child` call and every name lookup to the indexer, and touch nothing else. I could keep an operator overload or a `get_Item` wrapper around to spare the edit, but then there would be two ways to do the same thing. Keeping the old spellings is the very mismatch this work removes, so I will update the call sites directly.

Behaviour has to stay identical, so I will keep each call in its current place and order. Attach order may affect drawing and hit-testing, and the labels are placed using their icons' `R` and the gold icon's `Y`. Those values are read after each icon is attached, so they could depend on it. The casts also keep their current form. Where the code uses a hard cast, as with `(WinCellItems)` or `(WinShortcut)`, a wrong window still fails at the cast, and a missing one gives null that fails at the next call. Where it uses `as WinShortcut`, a miss still gives null, and the next `show_selected` call fails on it as it does today. I will not quietly add null checks, because that would change behaviour in a pure API migration.

One subtle spot is `set_winchildren`. It attaches `winrecipes` and `winhero` only when this window has a parent and the child's `Parent` is still null. That guard only works if the library's attach method sets the child's `Parent`, as the operator presumably did. Otherwise repeated calls would add the windows again. I still need to check in the library that this holds.

Beyond this window, the same edits are needed wherever the old calls appear. That includes `ControllerGame`, with its debug and shortcut lookups and its gamepad bindings under the new element names. It also includes the death or return-to-menu window, the recipe window's lists and buttons, and the creature code that refreshes the cell-items panel after movement. A search for `child +=` and `get_Item(` across the game project should find any leftovers. The now-unused `using` directives can go as well.

For checks, the first is a clean build against the current library. After that, opening the inventory should show the three coin icons and labels where they sat before and the action buttons hidden. It should also call `show_selected(false)` on the shortcut window, and hiding the inventory should restore `show_selected(true)`. Calling `set_winchildren` twice should leave exactly one recipe window and one hero window under the parent. Selecting a shortcut should still zoom the matching slot, and stopping the selection should reset it.